Some of the pre-generated Entity Framework mapping views refer to store containers that do not belong to our model. The view for ZalroLixEntities.Frete reads from TryERPOnlineModelStoreContainer.Frete. The view for ZalroLixEntities.mdfeMrVeiculoTracao reads from VallaRelOnlineModelStoreContainer.mdfeMrVeiculoTracao. Every other view points at ZalroLixModelStoreContainer. Because of this mismatch, EF rejects or cannot resolve these views when it loads the context, so queries on Frete and MDF-e tractor vehicles fail. Both views should target ZalroLixModelStoreContainer like the rest.

The generated views are built by appending fixed string fragments to a StringBuilder. Each method returns a key/value pair. The key is the entity set, for example "ZalroLixEntities.Frete". The value is the Entity SQL query, which selects columns FROM a store container entity set. For Frete the FROM clause names TryERPOnlineModelStoreContainer.Frete, and for mdfeMrVeiculoTracao it names VallaRelOnlineModelStoreContainer.mdfeMrVeiculoTracao. Neither matches the ZalroLix store container that the rest of the mapping uses. A view over a container that does not exist in this model's SSDL cannot be validated against the mapping, so these two entity sets break when the context loads.

The fix is to put the correct container name into these two FROM clauses. The query text is split across Append calls at arbitrary character boundaries, so I rewrite the two fragments around the split: the first ends with "FROM Zalro" and the next begins with "LixModelStoreContainer.". The concatenated text then reads ZalroLixModelStoreContainer.Frete and ZalroLixModelStoreContainer.mdfeMrVeiculoTracao. The column list, aliases, the "True AS _from0" marker and the closing ") AS T1" stay the same.

Regenerating the whole views file would be cleaner, but it would touch many unrelated views and would probably also refresh the views hash. The views hash probably covers the mapping and metadata, not the view text, but that still needs a look. I should also search the rest of the file for any other view still naming TryERPOnline or VallaRelOnline. A test should instantiate the ZalroLixEntities context and query both Frete and mdfeMrVeiculoTracao. It should confirm that view validation passes and that rows come back.